The main window's tool strip and menus only cover connecting and the application's time (play, pause, slower, faster). None of the viewers can be opened from there: frame capture, the frame debugger, the frame profiler, the API, GPU and linked traces, a trace from the server, the thread trace, the shader analyzer and comms performance. Each should get a toolbar button and a matching item in a new Viewers menu. The frame-bound viewers should be usable only while the application is paused. The toolbar also needs a way to search the open traces. The trace-view and frame-debugger job tests should build and run again.

Right now the class builds a Connection menu and a Time menu. AddCommand pairs each button with a menu item so the two are enabled together, and GetMenuItems hands the two menus to MainForm. There is already a viewerItems list meant for the viewers' buttons and menu items, "usable while the application is paused", but nothing is ever put into it. MainForm creates this class directly with a parameterless constructor. It has no ClientWindowManager, so there is nothing that could open a viewer even if a button existed. That is the real gap: the window manager that knows how to open and dock viewers is not connected to the main window.

I'll give the constructor the ClientWindowManager as its owner. Each viewer command then becomes a small lambda that calls the matching owner method, such as OpenFrameCaptureWindow, OpenDebuggerWindow, Profile, OpenTraceView with the trace type, OpenThreadVisualizationWindow, and so on. "Trace from Server..." is the linked trace view with its second argument set to true. The other option is for this class to reach a global instance, but the tests would then depend on whichever manager happens to exist. Passing the owner in keeps it clear who opens what. MainForm will construct the ClientWindowManager with its dock panel and itself, and take the tool strips and menu items from it. So the manager probably creates this class itself and passes itself in. I'll still need to confirm that inside ClientWindowManager.

The viewers split into two groups. Frame capture, debugger, profiler, the four trace commands and thread trace all read the paused frame or the server, so their items go into viewerItems. Shader analyzer and comms performance do not. The analyzer compiles on this machine, and the comms list belongs to the client, so they stay outside the list and remain usable at all times. I'll say so in a comment, because otherwise it looks like an oversight. The constructor then calls Enable(false, string.Empty) before SetConnected and the initial OnPause, so the viewers start disabled until a pause enables them. I still need to check that Enable toggles exactly viewerItems and what its string argument is used for.

For search, a text box on the tool strip runs TraceViewManager.Instance.SearchTraces on Enter and does nothing on other keys. That lets one box search every open trace view, with no search field per view. An empty box is passed through as it is. I should check how SearchTraces treats an empty string. A separator keeps the viewer buttons apart from the speed label, and the class summary should now mention the viewers.

MainForm changes with this. It keeps the manager in a field and forwards GPS2OnConnect and GPS2OnPause to it next to the calls already made on this class. It closes all feature viewers when the form is closing, before disconnecting. It also exposes GetFeatureViewer, GetProfileMonitor and OpenProfileWindow by delegating to the manager.

On the test side, the Manager() helper no longer needs reflection on MainForm or a fallback manager. It can use TraceViewManager.Instance.ClientWindowManager. The TRACE_VIEWS_JOINED and FRAME_DEBUGGER_JOINED conditionals were waiting for exactly this, so they come out and the job tests compile. Those tests should pin down a few things. The frame-bound viewer items are disabled before a pause and enabled once the frame is paused. Shader analyzer and comms performance stay enabled throughout. The API trace of a paused frame opens from its command, and searching from the toolbar box reaches the open trace view. Closing the main form closes the feature viewers.